Several monitoring behaviours don't do what their own comments promise. When a parent tracker finishes, its child is never kept as the "longest" or "highest CPU" tracker, even when the child accounts for most of the parent's time. That makes per-request diagnostics point at broad parent operations instead of the more specific work underneath. Error-rate counting can lose errors when several threads hit a new second at once. After a final flush with enhanced logging, the extensions variable does not seem to get locked. One hashing helper also appears not to release its resources. These should behave as documented.

The longest-tracker logic runs when a tracker ends. If the stored longest tracker is a direct child of the one ending, the comment says the child should be kept when it takes at least half of its parent's time. The code instead replaces it with the parent whenever the parent's Duration is at least half the child's. A parent always lasts at least as long as its child, so that test is effectively always true and the child always loses. I'll flip it so the parent replaces the child only when the child's Duration is below half of the parent's. The highest-CPU branch has the same inverted comparison on CpuDuration, and I'll fix it the same way. Those values are nullable doubles. A lifted less-than comparison is false when either side is null, so a missing CPU figure leaves the child in place rather than promoting the parent. That seems reasonable, and it is worth keeping in mind.

The error buckets use a stamp-indexed array. When a bucket is stale, each thread that notices writes its own fresh ErrorBucket and then reads the slot back. Two threads crossing into the same second can each install a new bucket, so increments made on the first one are thrown away. Wrapping the slot in a lock would work, but this is a hot path that already uses a memory barrier and a re-read. An Interlocked.CompareExchange against the stale value we observed fits better: only the first thread swaps, and everyone else re-reads and uses the stored bucket. A losing thread allocates an unused bucket, which is cheap.

In the extensions flush, the lock server variable is set at the very end, after the UseEnhancedLogging block. That block probably returns early, since its comment says the server variable is all that's needed. In that case the lock is never set on a final flush. I'll set LockExtensionsServerVariableName right after setting the extensions value, before any branch. I still need to check that whatever reads the lock variable doesn't also expect ExtensionVariablesSetItemName to be set first.

The GetHashedGuid overload that joins strings calls GetHashedGuidInternal with dispose set to false in both the canonicalized and raw paths. That probably leaves a per-call hashing object undisposed. I'll pass true in both. Before doing so I need to confirm that the dispose flag doesn't tear down a shared or cached instance that other callers rely on.

For tests, the key one for the tracker fix is a parent wrapping a child that sleeps long enough to take clearly more than half the parent's time. After both end, the context's longest-tracker item must be the child. The existing assertion, where the sequentially longest sibling wins, must still hold. A matching CPU case would be good if it can be made reliable. The bucket race and the lock ordering are harder to pin down in unit tests, but a test showing that a flush after the final one leaves the extensions unchanged under enhanced logging would catch the ordering regression.